The Designer 6.9 plugin scans the registry for installed applications and their database paths, and it also launches the D69 setup. The scan opens many registry subkeys and never closes them, and the setup process object is never disposed, so handles pile up each time the scan runs. Separately, when a Start key has no "Database name", the stored database path is null, and later duplicate checks throw when they compare against it. Registry keys and process handles should be released once they are no longer needed, and duplicate detection should treat null paths as ordinary values instead of crashing.

Right now the plugin starts the setup executable through a Process object, waits for it to exit, and then drops it without disposing it. The registry scan opens the base key, each product subkey and its Start subkey, and also the 6.9_Local keys and the per-application rKey. None of these RegistryKey objects is closed. Neither is the startKey inside DajSciezkeDoBazyD6ZKlucza, nor the rkluczb that holds the "Server name" and "Database name" values. The recursive DajSciezkiDoFolderowAplikacjiD6 opens a subkey for every child name. Its comment says the opened keys are kept in the list and not disposed, but that is only true for the keys the recursion adds to folderyAplikacjiD6. Every other key it opens just leaks.

The second problem is a crash. DajSciezkeDoBazyD6ZKlucza returns null when no "Database name" value exists, and that null is added to _SciezkiDoPlikowBazyDanych. Later duplicate checks call _SciezkiDoPlikowBazyDanych[i].Equals(...) as an instance method, which throws on a null element. The existing comment even notes that later comparisons throw. I'll switch both duplicate checks to the static string.Equals with OrdinalIgnoreCase. It handles null on either side and keeps the same case-insensitive semantics, so two null database paths for the same folder now count as duplicates and no longer throw. I'll update that comment to say nulls are stored and compared as null.

For the Process, a using block is the natural fit. WaitForExit still happens inside it, so the registry read that follows still sees what setup wrote. For the registry keys I'll call Close at the point each key stops being needed. I won't restructure everything into using blocks, because some keys are handed off. In the recursive helper, a subkey may end up in folderyAplikacjiD6 and the caller reads it later, so closing it there would break the caller. After the recursive call returns I'll close the subKey only if the list does not contain it. Contains on a List of RegistryKey compares references, which is what I want here.

In DajSciezkeDoBazyD6ZKlucza there are two exits. The early return reads the value into a local, closes startKey, then returns. The fall-through path closes startKey after the loop. klStart can be closed right after its database path is read, since nothing uses it afterwards. klucz is closed after its loop, and klucz2 and rKey are closed after theirs. rkluczb is closed right after reading both values, before the emptiness check, so the true and false paths both release it.

One thing to check is that nothing later in these methods touches a key after I close it. From the flow, each key is only read before its Close. The keys that stay in folderyAplikacjiD6 are still the caller's to close, and whether the caller does that probably needs a separate look. The case where OpenSubKey returns null is already guarded, and I don't add any new dereferences.

Tests should pin down a few things. A Start key without "Database name" next to another entry for the same folder must not throw, and the two count as duplicates. Differing case in folder or database paths still counts as a duplicate. The scan results, meaning the folder and database lists, are unchanged for normal registry layouts. Keys that are returned through the recursive list remain readable after the scan.